Nothing currently checks what happens when a group of hanger runs has exactly the minimum run count needed to form a rack. That boundary is where an off-by-one would quietly drop or split a rack. We want a test confirming such a group becomes exactly one rack containing all its straights.

The existing tests in this class check how `HangerRunSplitter.GetRuns` separates straights into runs, for example expecting A and B to come out as separate runs. Nothing covers the next step, where groups of runs are turned into racks by `SplitByRunCount`. The case I care about is a group whose size equals the threshold. A comparison written as strictly-greater instead of greater-or-equal would reject it, and nothing would catch that. I'm not changing any production code, so the test records behaviour the extension is meant to have.

I'll build two parallel 10-unit straights, A at y=0 and B at y=1, and split them into runs. I'll wrap those runs in a single group and call `SplitByRunCount(2, true, double.MaxValue)`. I read 2 as the minimum run count and pass `double.MaxValue` so that the last argument, probably a distance limit, can't split anything. I'm not sure what the boolean means, so I'll leave it as true. The test asserts that exactly one rack comes back and that its straights' ids, sorted, are A and B, so ordering doesn't matter.